The bridge test for legacy files reads one solid named "Office" and checks only that its floor goes out for preprocessing as a single element with one solid, plus the calculation grid. Nothing checks that a named legacy solid comes out as a room. That is the point of reading these files, so a room with the wrong name or height, or no room at all, would go unnoticed. The test should describe a realistic enclosed room, with a floor and a ceiling. It should then require the preprocessed document to carry that room with the solid's name and the floor-to-ceiling height.

Today the test in BridgeTests builds a legacy solids section with one surface: a 10 x 8 polygon at z = 0 with an upward normal. The calculation zone sits at 2.5 over it. After the bridge runs, the test takes the WarpRevitDocument and asserts a single element with a single solid and a single calc grid. It never looks at doc.Regions. With only a floor, the solid has no height, so it is probably not something a room could be inferred from anyway.

I add a second surface to the same solid: a ceiling at z = 3 with its normal pointing down (0,0,-1), its corners wound the other way, and reflectance 0.8 instead of the floor's 0.2. The surface count in the section goes from 1 to 2. The 2.5 workplane then lies between floor and ceiling. This is the smallest input that describes an enclosed room. It also keeps the grid assertion meaningful.

The assertions change to match. There should now be two elements, and each must still carry exactly one solid, so I check that over all elements instead of picking a single one. There must be exactly one region, named "Office", with Height equal to 3 to six decimal places. The name ties the room to the legacy solid's Name field. The height ties it to the vertical distance between the two faces.

The floor outline in the file lists four corners without repeating the first. LegacyNamedRoomInferrer closes the ring at the floor elevation, and it should add the closing point only when the outline does not already end on its first vertex. Otherwise an outline that is already closed would get a duplicate point. This test covers the open case. Whether the inferrer has other conditions this input must meet, such as its check that the room encloses a luminaire, still needs a look. The test has no luminaires, so if that check is required, the region assertion will show it.